The host now needs to reference the V9 plugin API assembly next to another assembly that declares types in the same `IxteMex.Api` namespaces. Once both are referenced, names such as `IxteMex.Api.Exceptions` or `IxteMex.Api.Data.Orders.IDeliveryOrder` become ambiguous, and the V9 operation service implementation stops compiling. The V9 service code should name exactly the V9 API types it implements, so both assemblies can be referenced together. Plugins built against V9 must see no change in behaviour, and the method contracts must stay as they are.

This part of `OperationServiceInternal` implements `IOperationServiceInternal` explicitly for V9. It covers `CancelSend`, `PrintDeliveryBill`, `GetHostTerminal`, `GetTerminals`, the terminals-group queries, `TryGetTerminalAddress` and `GetHostRestaurant`. Every signature spells out plugin-facing API types by their full namespace, for example `IxteMex.Api.Data.Organization.ITerminal` and `IxteMex.Api.Data.Security.ICredentials`. The file also imports `IxteMex.Api.Exceptions` and `IxteMex.Api.Observers` with plain usings. All of these assume only one assembly in the compilation declares the `IxteMex.Api` namespaces.

That assumption breaks once a second assembly with the same namespaces is referenced. The compiler then cannot tell which `ITerminal` or which exception type is meant. The namespaces cannot simply be renamed, because plugins are compiled against these exact type names. The two assemblies have to coexist under identical names.

My fix is to give the V9 API assembly reference an extern alias, `IxteMexApiV9`, and declare `extern alias IxteMexApiV9;` at the top of each file that uses it. Every V9 API type is then written as `IxteMexApiV9::IxteMex.Api...`. I considered the other pattern the code already uses: per-type using aliases such as `PastOrder` and `IEditSession`. This file names many types only once or twice, though, so a long block of type aliases would be noisier than qualifying them where they appear. The qualified using aliases in the sibling files still keep working; they only need the alias prefix on their targets.

Some namespaces keep their plain usings: `IxteMex.Api.V9.Data`, `IxteMex.Api.Extensions` and `IxteMex.Api.Attributes`. These are probably declared in the host project itself, not in the API assembly, so they stay in the global alias. I still need to confirm this for each one while building. The `IxteMex.Api.Observers` using looks unused here, so I drop it rather than qualify it. The same goes for a couple of stale `Brarovo.CashServer.Services.Data.*` usings in sibling files.

Explicit interface implementations must match the interface member signatures exactly. If `IOperationServiceInternal` still refers to the V9 types through the global alias while the implementations use `IxteMexApiV9::`, the methods will not bind, so the interface's location and its type references need a look. Return types wrapped in generics also need the alias inside the type argument, such as `IReadOnlyList<IxteMexApiV9::...IPointOfSale>`. The same qualification applies to the other partial files of this class and to every other file that touches V9 types. The project file probably needs `Aliases="IxteMexApiV9"` on the V9 API reference.

None of the method bodies change. The tracing guid, the `BrarovoMetrics.RecordWithTags` calls, the null checks and the projection logic stay exactly as they are. For verification, the first thing is that the project builds with both assemblies referenced and reports no ambiguity errors. Beyond that, an existing V9 plugin should still call `CancelSend`, `GetHostTerminal` and `GetTerminalsGroupPointsOfSale` and get the same results and exception types as before. It is also worth pinning down that each explicit implementation still maps to the `IOperationServiceInternal` member it is meant for.